The geometry classes in AI.Common.Implements (Rectangle, Parallelogram, Square and their siblings) spell out every Interface type with its full namespace, for example AI.Common.Interface.Point2D or AI.Common.Interface.AIStreamWriter. That makes the code noisy and harder to read and review. Types from the interface namespace should be referred to by their short names throughout, with no change in behaviour.

In Rectangle, ToString and FromString call AI.Common.Interface.SerializeDeserializeHelper by its full name. ToBytes and FromBytes build an AIStreamWriter and an AIStreamReader the same way. Clone returns AI.Common.Interface.IGeometry. The file still compiles and works. The long prefixes are only clutter, and they do not match the short names like Point2D already used in Move. I am giving each of these types its short name, so SerializeDeserializeHelper, AIStreamWriter, AIStreamReader and IGeometry. I am doing the same cleanup in Parallelogram and Square so the shape classes read alike.

This only works if the short names resolve to the Interface types. The file probably already has a using directive for AI.Common.Interface, since Point2D appears unqualified. I still need to check that. If the directive is missing, I add it. I do not want to add aliases. I also need to make sure AI.Common.Implements has no type with the same name, which would make a short name ambiguous or bind it to the wrong class. The byte layout written and read, and the JSON output, stay exactly as they are. A round-trip test is enough to pin this down: ToBytes then FromBytes, and ToString then FromString, should give back a Rectangle with the same center, width and height. Clone should still return an equal copy.